While the installment report's data query runs in the background, the preview form still accepts clicks and input behind the wait form. A user can re-trigger the report or change things mid-query. The form should stay disabled for the whole operation, query included.

DoWork shows the wait form through SplashScreenManager and awaits Task.Run to fetch a GhestSotooni_DataSet. It sets Enabled to false only after that await returns. So during the query the form is live, even though the splash is up. Because the method is async void, the UI thread is free while it awaits, and a second click can probably start a second DoWork that overlaps the first. The comment already promises the form is disabled while work happens and re-enabled on every returning path, so the gap is the query itself.

I'll move the disable to the very top of DoWork. The existing disable after the null check goes away, and the comment is updated to cover the query. That exposes an existing early return: when the dataset comes back null, the method now leaves with the form disabled, so I re-enable it there before returning. The later return paths still need a look to confirm each one re-enables as the comment claims. A test should check that the form is disabled while the query is pending, and enabled again after a null result.